Opening the saves window from the main window does not reflect the current state. The lists the window binds to can come up empty, and the profile picked in the main window is not the one selected when the saves window opens. The saves window should show its populated collections and start on the profile the user already chose. An unknown profile name should leave the default selection in place.

The constructor assigns DataContext = this almost first, before the collections are built and before PopulateLeftSource runs. The window raises no change notifications, so the XAML bindings evaluate against properties that are still unset and never refresh. Show(profileName) and ShowDialog(profileName) have the same flaw. They assign ProfileName after the bindings are live, and with no notification cmbProfile never learns about it. One option is to implement INotifyPropertyChanged on the window and raise it from every property setter. That touches every bound property and is easy to get partly wrong. I would rather move the DataContext assignment to after every collection is set, so the single binding pass sees finished data. For the profile, I'll set cmbProfile.SelectedItem directly. If that combo's SelectedItem is bound two-way to ProfileName, which is probably the case but I need to confirm in the XAML, the value flows back to the property.

The guard stays as it is. A null ProfileNameItems, or a name that is not in it, leaves the profile chosen in the constructor selected. The main window passes cmbSaveProfile.SelectedItem as string, which can be null, and the Contains check should just ignore that. A test should open the window with a known profile and check that cmbProfile shows it and the bound lists are filled. It should also check that an unknown name leaves the default selection alone.